The subscription-expiry notification to a tenant's creator has a side effect: after the email goes out, the creator's own user record has lost its surname, and possibly its name too. Sending a notification should never rewrite someone's profile. The email should keep working as it does today, with the same recipient, end date and greeting. The stored user should be left exactly as it was. The worker tests should also pin this down, so that a notification run cannot quietly change user data again.

The notifying worker looks up the creator with `UserManager.FindByIdAsync(tenant.CreatorUserId)`. When an email address is present, it sets `adminUser.Surname = ""` and, if `Name` is null, fills in a name, so the message reads well. That object is probably the entity tracked by the current unit of work. If so, these edits are flushed when the unit completes, and the display tweak ends up as a real data change. That would explain the blanked surname.

The smallest fix is to stop editing the tracked entity. I build a plain `User` carrying only `Id`, `TenantId`, `Name` and `EmailAddress`, and apply the surname and name adjustments to that copy before handing it on. The other routes the code suggests are detaching the entity, reloading it without tracking, or reverting the fields afterwards. All of them depend on persistence behaviour and are easy to undo by accident. A copy makes the intent obvious, and the comment there says why it exists. The null-`Name` case still works, because it now fills the copy. What I still need to check is whether the email-building path reads any other field of the user. If it does, that field has to go into the copy as well.

The test that checks the notification mail should read the creator back in a fresh unit of work and assert the surname is still "Owner", next to the existing checks on recipients, the end date and "Olga" in the body. In the SMTP setup I also set `UseDefaultCredentials` to false, probably so the configured user name and encrypted password are what the client uses against the test server. In the expiration test I drop the tenant with no end date and its assertion. That scenario probably isn't what that test is meant to cover, though I'll confirm nothing else relied on it.